In the hard swipe wave 5, the tail of the zig-zag is out of step. After the swipe from the top-top-right direction, the next one jumps straight to directly above. Only after that does it come back through the in-between direction. The pattern should step smoothly from one neighbouring direction to the next and back again, so the player can read and follow it at this fast spawn speed.

Near the end of hard wave 5, swipe_Hard_5_10 comes from TOP_TOP_RIGHT. The next three currently come from Vector3.up, then TOP_TOP_RIGHT2, then TOP_TOP_RIGHT. So the sweep leaps from TOP_TOP_RIGHT to straight up, skipping TOP_TOP_RIGHT2 on the way out and only passing it on the return. TOP_TOP_RIGHT2 probably lies between TOP_TOP_RIGHT and up. I want that fact confirmed from its definition, because the fix depends on it. The intended order from 5_10 on is TOP_TOP_RIGHT, TOP_TOP_RIGHT2, up, TOP_TOP_RIGHT2: one step each way, peaking at up.

The comment in the wave says positions repeat, so the zig-zag depends entirely on the append order. I could fix this by reordering the appends. But 5_11 to 5_13 each hold a single direction and are probably appended in numeric order. Setting their vectors directly keeps the variable names matching their place in the sequence. Duration and speed stay the same on all three. I still need to check the append list for this wave, so the numbering and the order really agree. I also need to look at whatever follows 5_13, since it now ends on TOP_TOP_RIGHT2 rather than TOP_TOP_RIGHT. A useful test would collect the spawn directions of this wave in order and check that each neighbouring pair is one step apart.